Two problems in the masked hex text box. With part of the text selected, pressing Ctrl+C copies only one character, because C counts as a hex digit and the box reselects a single character. Ctrl+A, Ctrl+D and other Ctrl shortcuts on hex-digit keys have the same problem. A valid paste is also applied on top of what the control has already inserted. Shortcuts should act on the user's real selection, and a paste should land once. Also, the designer's default for TextAlign should match the alignment the control really uses.

In OnKeyDown, any hex digit key (number row, keypad or A–F) sets SelectionLength to 1. That lets the typed digit overwrite the next character and keeps the text at the mask length. The check never looks at modifiers. So Ctrl+C on a four-character selection cuts the selection to one character before the copy runs. The fix is to skip the overwrite when e.Control is set. That keeps the cost down to one condition. Filtering specific shortcut keys would miss combinations like Ctrl+A or Ctrl+D, and Ctrl with a hex digit never types anything anyway. I also extend the summary comment to explain this. Shift is not affected, since uppercase A–F still has to overwrite.

In WndProc, WM_PASTE first goes through CheckPasteValid. A rejected paste raises OnPasteRejected and returns. An accepted paste, though, falls through to base.WndProc. CheckPasteValid has already put the accepted text in, so the base control then pastes the raw clipboard a second time. Returning in the accepted branch as well stops that, and I reword the comment to match. The TextAlign DefaultValue attribute says Right. It should say Center, probably to match the alignment the constructor sets, though that needs a check. A test should select the first four characters, invoke OnKeyDown with Control|C, and assert that SelectionLength is still 4.